Typing a disallowed key into this custom input control should produce a system beep, but the beep call is declared wrongly and may not work. Leaving the control also skips the framework's normal leave handling, so Leave-event subscribers are probably never notified. Both behaviours should work as expected.

In the key handling, any key that is not accepted falls into the else branch, which calls MessageBeep() and then returns true to swallow the key. That MessageBeep is a P/Invoke into user32 declared with no parameters. The native MessageBeep takes a UINT beep type, so that signature does not match the native function and the beep cannot be relied on. I'll add a correctly shaped private overload taking a uint and call it with 0 for the default sound. I'm leaving the public parameterless declaration in place because other code may reference it; whether anything does still needs a look.

OnLeave is overridden to run ValidateData but never calls base.OnLeave(e), so the Leave event probably never fires for anyone handling it. I'll call the base after validation so validation still runs first. A test should check that a Leave handler is invoked and that a rejected key is still reported as processed.